The play zone carries shortcut menu buttons such as 功能图标, 系统设置, 祈福说明 and 战斥堂. The game itself reaches these windows from elsewhere: the function icons through 活动菜单's 功能, the guard statue through the role window. Drop the shortcuts so the UI and its tests follow the real paths.

Right now PlayZone registers extra menu buttons through AddMenuButton: 功能图标 opens ShowGongnengIconWindow(null), 系统设置 calls ShowSystemSetting, 祈福说明 calls ShowQiFuShuoMing, and 战斥堂 calls ShowGuardStatueWindow. The tests lean on them, clicking 功能图标 or 战斥堂 directly, so they never exercise the routes a player actually takes. I'm dropping those buttons, and ShowQiFuShuoMing along with them. I leave CloseQiFuShuoMing alone. Whether anything else still calls ShowQiFuShuoMing needs a check.

In the tests, the function icons open through "click 活动菜单" then "click 功能". I'm adding two GameTest helpers: OpenSettings, which goes on to select GongnengIconPart 3 0, and OpenGuardStatue, which goes through 角色菜单 and 角色属性 and then selects GamePayerRolePart -2 11. The separate PlayZoneLogicTests check that the function icons open the settings becomes redundant. The settings test covers that path now.

The handbook close test has to change too. Its old assertion, Assert.Single(Screen(), "| 战斥堂"), assumed the button label stays on screen. With the button gone, after CloseButton it should simply assert that 战斥堂 doesn't show, and neither does 图鉴.